The string table accessors are named only by index (GetStringResource2, 4, 12 and so on), so call sites such as the variants test setup give no hint of what each key means. Callers should read meaningfully, making manifest and settings lookups easy to understand and review.

Right now the test fixture fetches the manifest initialiser with StringTable.GetStringResource4() and sets the variants settings section with GetStringResource12(). Nothing about those names says they are the initialiser key or the variants section name. I only learn that by following the usages into ManifestBuilder, the variants configuration code, and the error paths in the variant model. The accessors do their job; the problem is only that they cannot be read. The fix I prefer is to rename the accessors in the StringTable class to describe their roles, rather than adding comments at each call site or wrapping them in constants.

A rename keeps every accessor's body the same, including its index and Decode arguments, so no string value changes. The test does have to be updated, and so do the other callers, including ManifestBuilder, the console runner, the manifest test, ServiceVariantsProxy and the mismatch exceptions. I rename only the accessors whose meaning is clear from how they are used. GetStringResource0 and 1 stay as they are. The existing manifest and variants tests should keep passing. That is the check that every key still resolves to the same string.